The two methods that read and write the language choice in the XML settings file hold the `language_choose` element in a local named `nodes2`. That name says nothing about what it is and makes the code and its comments harder to follow. The write path also carries a cast that adds noise. I want both tidied up with no change in behaviour: the same file content is read and written.

Both methods load the XML document at `path` and take the first `language_choose` element as an `XmlElement` into `nodes2`. One parses its `choose` attribute into `LangChoiceIndex`, resetting to 1 and rethrowing on failure. The other sets that attribute from `choice` with `string.Format("{0}", (int)choice)` and saves. I'll rename the local to `languageChoose` in both places, including the comment that refers to it by name. The null and exception behaviour the comments describe stays exactly as it is.

Dropping the `(int)` cast is only behaviour-neutral if `choice` is already an integer. I need to check the parameter's declared type. If it were an enum, formatting it uncast would write the member name instead of the decimal string that the comment promises and that the reader's `int.Parse` expects. A round-trip test should pin this down: write a choice, then read it back through the loading method, and assert that the file holds the decimal string and that `LangChoiceIndex` matches.